Several Protein module test classes each carry their own private copies of the same two helpers. One looks up a measurement's blob as the data engine stored it. The other reads the workflow settings map out of a blob. The copies are identical, so any change to how blobs or workflow args are read has to be made in every class, and they can drift apart. The tests should share a single implementation on the test host they already use. Test behaviour and assertions should stay exactly as they are.

Right now each of these test classes defines a private instance StoredBlob(Guid), which searches _host.DataEngine.Experiments for the measurement with that Id and returns its Blob. Each also defines a private static WorkflowArgs(byte[]), which deserializes the blob dictionary, takes the BlobKeys.WorkflowArgs entry as a string and turns it into a Dictionary<string, string> with TypeSerializer. The copies are word-for-word the same. Nothing about them is specific to any one view model, so the duplication has no purpose.

The natural home is the shared test host class. Every one of these classes already holds it as _host, and it already owns DataEngine. StoredBlob becomes a public instance method there, reading its own DataEngine. WorkflowArgs stays static because it only needs the blob, and call sites reach it as TestHost.WorkflowArgs. I considered a separate static helper class. StoredBlob needs the host's data engine anyway, so keeping both on the host makes the most sense. The host file needs imports for BlobKeys, TypeSerializer and the byte-deserialization extension. I'm guessing those come from DataStorage.Schema, NServiceKit.Text and Pegasus.Common.Utilities, and I should confirm that when I add them.

In this file, two call sites change. One reads args straight from the in-memory MeasurementTO.Blob. The other goes through the stored copy. Both private helpers go, as do the matching ones in the other test classes and their call sites. I'll check whether any usings in these files are now unused, but TypeSerializer is probably still needed for the DynamicColumns assertions. No new test is needed. The existing assertions on proteinlist, ProteinUnit, DynamicColumns and the dye settings must pass unchanged, which shows the shared helpers behave the same as the removed copies.